Callers who start QueryDvsConfigTarget or QueryDvsCheckCompatibility asynchronously on InternalVimService subscribe to QueryDvsConfigTargetCompleted or QueryDvsCheckCompatibilityCompleted, but their handlers do not reliably run when the call finishes. Completion goes through two members, vn and vo, whose link to those events is unclear. Callers then miss results, errors and cancellations. Subscribing to either public Completed event should deliver the completion with Results, Error, Cancelled and UserState passed through unchanged.

Today OnQueryDvsConfigTargetOperationCompleted checks this.vn for null and invokes it. OnQueryDvsCheckCompatibilityOperationCompleted does the same with this.vo. It is unclear what vn and vo are tied to. Probably they are not the backing of the public QueryDvsConfigTargetCompleted and QueryDvsCheckCompatibilityCompleted events that callers attach to. If so, a subscriber to those events is never called: the null check skips the body, or the args go somewhere else. The fix is to make each handler test and raise its own public event. I keep the rest of the handler as it is: the cast of arg to InvokeCompletedEventArgs and the construction of the typed CompletedEventArgs from Results, Error, Cancelled and UserState. I could instead wire vn and vo to the events, or make them public. But naming the event directly follows the usual generated pattern, and it makes the handler say what it raises. The comments inside each handler still mention vn and vo, and they need a look.

Other completion handlers in the project probably have the same mismatch, and each one needs checking against the event it should raise. A test should attach a handler to QueryDvsConfigTargetCompleted, and another to QueryDvsCheckCompatibilityCompleted. It should then complete the async call and check that the handler fires once, with the sender set to the service and the user state, error and cancelled flag passed through. With no subscriber attached, completion should not throw.